The DataStoreClient partial class does not build. Many read-interceptor fields are declared in more than one of its partial files. Some interceptor delegate types are declared twice in the namespace, with return types that conflict. The store and property-hierarchy fields are declared in two places too. Several files also import DbKey as a namespace, but its key types are nested in it. The client should compile again, with each interceptor hook, delegate and backing field defined exactly once. Callers that set interceptors by their current names should keep working, and the store fields' documentation should not be lost.

DataStoreClient is split across many partial files. This file acts as a central list of public interceptor fields such as ReadOperatorByIDInterceptor, ReadCashierByIDInterceptor, the menu item price and barcode hooks, the DTO, change set and number lookup hooks, and the CM receptacle, item unit, countsheet and cash count threshold hooks. The per-area partial files declare their own copies of several of these. The role file, for example, already holds a public ReadRoleByIDInterceptor field inside its own partial class. C# does not allow a member to be declared twice across partials, so every one of these duplicates is a compile error, not just a style issue.

The delegate types have the same problem. One file declares ReadAllCashiersInterceptor as returning List<DbCashier>, and another declares it as returning List<Cashier>. The operator, role and cashier files also declare delegates such as ReadOperatorByIDInterceptor, ReadRoleByIDInterceptor and ReadCashierByIDInterceptor, which probably clash with declarations elsewhere in the namespace. The store fields are in the same state. One partial file declares m_DbDataStore and m_PropertyHierStrucID, and this file declares them again. Separately, files write "using Elmetor.PosCore.DataStore.DbRecords.DbKey;" even though DbKey is a type with nested key types like CmItemID. That import needs to be a using static directive, so that names like OperatorID and EmployeeID resolve.

I have two options. I could remove the per-area fields and keep this central list, or I could remove entries from this central list and let each area file own its hooks. I'm going with the second, at least for the groups that already have an area file. Keeping a field next to the delegate and read method it serves makes duplication less likely to come back. Field names and types stay the same, so callers that assign these hooks are unaffected. Removing a member from this list is only correct if another partial really does declare it. Before I delete each block, I still need to confirm that for every removed name, including the CM, countsheet, service charge group and group event type hooks. Otherwise the read methods will stop compiling.

For the delegates, I'm keeping a single definition per name. The one I keep must have the return type the matching read method actually produces. In the cashier file, the List<DbCashier> version of ReadAllCashiersInterceptor stays, and the List<Cashier> one in the other delegate file goes. The same check applies to ReadAllCmAccountsInterceptor and the CM par level, receptacle and vendor list delegates being dropped there. ReadOperatorByEmployeeIDInternalInterceptor has a doc note saying its operatorID parameter actually carries an EmployeeID. If that delegate survives in another file, the note should go with it.

For the store fields, this file keeps m_DbDataStore and m_PropertyHierStrucID. The other file's copies go, and their summaries, "The datastore to acquire client-level CM records" and "The property hierarchy LegacyID==0", move here so the documentation isn't lost. m_PropertyHierStrucID stays a long, as its comment asks. The other file also declared _LiveDatabaseReads and m_AccessorLoggingLevel. If anything still uses them, they need a home, and I still need to check that.

The main test is that the project builds cleanly. Beyond that, a reflection check on DataStoreClient should assert that each interceptor field name appears exactly once and has the expected delegate type. For a few representative hooks, such as role by ID, cashier list and CM item units by item, I want to assign an interceptor and confirm that the corresponding read returns what the interceptor supplies.